Several tag-writing paths in the helpers pass the APE, M4A, wave and Vorbis tag objects to ValviDexHelpers.SetTagFieldsFromGetter with an explicit ITagPropertySetter cast. The casts appear to add nothing, clutter the calls and probably trigger redundant-cast analyzer warnings. They also suggest the tag types might not support the setter interface, which misleads readers. The calls should read cleanly, with no change to which fields are written or to how caches and files are saved.

Today each of the four call sites (the APE cache write, the M4A path that copies from the ID3v2 cache file, the wave tag path, and the Vorbis path after ClearOldFields) converts the tag object to ITagPropertySetter before handing it to SetTagFieldsFromGetter. The source in every case is an Id3V2Tag, either from audioFile or from cacheFile. The casts are probably there because someone was unsure the concrete tag types implement the interface. If they do, an upcast to an implemented interface is an implicit reference conversion at the call site, and the cast is noise.

I plan to drop the cast and pass apeTag, m4aTag, waveTag and vorbisTag directly. I prefer this to keeping the casts with a suppression, or to rewriting them as checked "as" conversions, because the compiler can then prove the conversion statically. If one of these variables is declared with a type that doesn't implement ITagPropertySetter, the build fails and tells me, rather than a cast failing at run time.

The one real risk is overload resolution. If SetTagFieldsFromGetter has another overload that takes a more specific tag type, or some other interface these types also implement, removing the cast could silently pick a different method. I need to check the helper's overloads before making the change. Everything else around these calls stays as it is: ClearOldFields still runs before the copy, and the stream save and the settings checks are untouched. For verification, the existing round-trip tests for APE, M4A, wave and Vorbis tagging should produce byte-identical output, and the build should show no new warnings. No new test seems necessary.